Range operations run from the ribbon, such as the toolbox's text and formula transforms, cannot be undone through the toolbox's undo history. Users who apply one to the wrong cells or sheets have no way back. Each such operation should record an undo entry that reverts it on the same sheets and address.

The undo entry class for range operations already has a shared GetDescription that reuses the ribbon button label. It inherits UndoEntry. What it lacks is a constructor that builds the entry and registers the action that reverts the work. I am adding one that takes the operation type, the applyToFormulas flag, the selected sheets and the local address. It passes the description and the active workbook to the base constructor. Rather than snapshotting every cell value, which could be large across several sheets, I build a RangeOperation for GetInverseOperation(type) and replay it over the same selection with PerformOperationOnEntireSelection. The third constructor argument is False, which probably keeps the replay itself from recording a new undo entry, though I should confirm that.

This only works if every OperationType has a true inverse. A lossy operation would not round-trip, so I need to check GetInverseOperation for each case. The workbook comes from the application's active workbook. That is probably the one holding selectedSheets, but it is not guaranteed. The call sites that run operations still need to create this entry. A test should apply each operation, undo it, and check that the original values and formulas are back on every selected sheet.